Whenever an Imisyon or Emisyon record is saved or updated through the mappers, its creator field gets overwritten with whoever made the latest change. The record then loses who originally created it, and the last-updater field is never filled in. The creator should be set only when a record is first created, and each save should record who last updated it.

In both `MapRequest` and `UpdateMapRequest`, when no entity is passed in, a new `Imisyon` is built with only its `Uid`. Then `entity.Olusturan = request.Guncelleyen` runs unconditionally. So on an update of an existing entity, the creator field is replaced by the current user. `entity.Guncelleyen` is not touched at all. The fix is to move the `Olusturan` assignment into the object initializer of the `entity == null` branch, so it only happens at creation, and to assign `request.Guncelleyen` to `entity.Guncelleyen` on every call. The request carries only `Guncelleyen`, so I treat the creating user as the first updater, which fits.

The Emisyon mapper repeats the same pattern in two places, so I fix it the same way there. Whether other mappers have the same bug still needs a look. Tests should check two cases. A fresh map sets both `Olusturan` and `Guncelleyen` to the request user. Mapping onto an existing entity keeps its original `Olusturan` and updates only `Guncelleyen`.